In the employee portal's A1 master-data edit dialog, saving closes the dialog as soon as the save call returns, even when the server failed to store the change. The user then loses their edits without noticing. If the save fails, the dialog should stay open, show an error, and let the user try again.

When the background worker completes with the Save action, the model calls ParentPage.Close() without looking at the result. The comment says the result is not inspected. So a failed save looks the same as a successful one, and the user's edits are thrown away. The save result is available as _result and carries a Fehlermeldung value. I only close when it equals LohnResultXamarin.eFehlermeldung.KeinFehler. Otherwise I show MyRadWindow.AlertAsync with the "GlobalMessage-FehlerDatenSpeichern" key, which needs the TelerikExtensions using, and leave the dialog open.

A null _result also counts as a failure, which the null-conditional comparison handles. The save button was probably disabled while saving, so I re-enable ParentPage.BtnSave on failure so the user can retry. The BtnSave_Click comment in the dialog also needs updating to say the window closes once the save succeeds. A test should check two things: a KeinFehler result closes the dialog, and any other value or a null result keeps it open, shows the alert and re-enables the save button.